Flight-time tracking reads from CarBlackBox's collision records, but nothing in the rover's parts reports contacts to it. Parts touching the ground or leaving it should register and clear their own contacts, so that airtime is counted from real collisions.

Part currently only joins RoverImpact.AllRoverParts and bumps the per-type count in Start, then unregisters in OnDestroy. CarBlackBox already exposes UpdateCollision(collision, id) and DeleteCollision(id), and flight time depends on those records. The existing test feeds them directly with a hard-coded id of 1, which shows the gap: no component forwards physics contacts. I'll give Part the three Unity 2D collision callbacks. Enter and Stay both call UpdateCollision, and Exit calls DeleteCollision. Each part is keyed by GetInstanceID(), so several parts touching at once each keep a separate entry, and one part leaving doesn't wipe out another's contact. Stay refreshes the record every frame, which probably keeps the collision data current.

The gameplay test should drive this through a wheel GameObject that has a Part and a BoxCollider2D, sending the messages instead of calling CarBlackBox directly. The stray DeleteCollision(1) in the test setup then becomes pointless. Using 1.2s rather than 1s pins down accumulation more distinctly.